The XML parser loses or misreads data in several common files. In Android shared preferences, a `<set>` swallows the entry after it, and a set at the end runs past `</map>`. `<real>` values inside plist arrays are not returned. Custom XML breaks on elements without attributes, such as `<group>`, and on nested groups. Every entry should come back in file order with its value.

In the shared-preferences dictionary path, the `<set>` case collects lines in a do-while until the line contains `</set>`, calls `HandleXMLSet`, and then increments `lineCount` again. That extra step probably skips the entry after the set, and for a trailing set it steps past `</map>`, so I drop it. In the plist array handler, the case is written as `<float>` with `<string>`-sized offsets, so `<real>` elements never match. I change it to `<real>` and take the substring between the 6-character open tag and the 7-character close tag. In `CreateCustomXMLArray`, `rest` starts at `IndexOf(' ')`, which returns -1 for a bare `<group>` and breaks the substring. Slicing after `<` plus `customType` works whether or not the tag has attributes.

For nested custom elements, the caller increments `lineCount` before recursing. The recursive call then reads `xmlLines[lineCount]` as its own opening tag, but it lands on the first child instead. I remove that increment so the call starts on `<group>`. Tests should cover: a set both mid-map and last in the map; two reals in an array, returned as strings; groups whose first child has no attributes; and `FindKey` lookups by index and name on a root element without attributes.